When the job-processing XML is generated on a machine whose regional settings use a comma as the decimal separator, the Position and Scale values come out as text like "0,5" instead of "0.5". The consuming application then misreads or rejects them. These values should be written the same way no matter which culture the machine runs under.

In the part of the job-processing helper that builds the dynamic property sets, the Position valueX/valueY and the Scale X/Scale Y fValue entries are filled by calling ToString() with no arguments on validatedValueX, validatedValueY, validatedScaleX and validatedScaleY. That overload formats with the current thread culture. Under a culture such as German or French, the result uses a comma as the decimal separator and may use other culture-specific formatting. The neighbouring literal values like "0.5", "0" and "600" are hard-coded with a dot, so the XML is internally inconsistent, and anything reading these DOUBLE fields probably expects invariant formatting.

The narrow fix is to pass CultureInfo.InvariantCulture to those four ToString calls and add the System.Globalization using. I could instead set the thread culture for the whole process. That would hide the problem but also change behaviour elsewhere, so explicit invariant formatting at the point of serialization is the tighter choice. I should still check whether other numeric ToString or parse calls in this file or related readers have the same issue, and whether parsing on the read side also uses the invariant culture. A test should generate the XML with the current culture set to one that uses a comma separator (for example de-DE) and assert that the Position and Scale values contain a dot and round-trip to the original doubles.